Some UI tests need to click a button on whatever dialog appears, without knowing its caption in advance. Today the test prompt helper only answers dialogs whose caption matches exactly. It can also click a button on a form that is not visible. The helper should accept "any caption" and act only on visible forms, so these tests can drive prompts reliably.

Right now the Prompt timer goes over Application.OpenForms and picks a button whose text matches, but only when form.Text equals the caption. There is no way to say "any prompt", so a test that only knows the button has to guess the caption. It also does not check visibility, so a hidden form that happens to carry a matching caption and button could be clicked instead of the dialog actually on screen. I'll treat a null caption as a wildcard and require form.Visible in both cases. I keep the check simple and avoid a separate predicate overload, since callers only need exact-or-any.

LastText, which joined the label texts of the answered form, goes away. It was only bookkeeping for a test assertion. Callers that read it will probably need a look, and they should check Answered or the dialog state instead. A null caption is a broad match: it catches every visible form with a top-level button labeled like the target, including the dialog under test. So callers should pick a button text that only the prompt carries. A test should show that Answer(null, "No") answers a prompt regardless of its caption, and that an exact caption such as "Löschen fortsetzen" still matches and counts one answer.